The middle-tier implementation code still sits in the `VallaLio.Impl` namespace tree, while the project is moving it under `AC_MiddleTier`. In the noise-figure combiner calibration class and its sibling files, the namespace declarations, the `using` directives and the fully qualified references to the action-class types still say `VallaLio`. These files should live in and refer to `AC_MiddleTier.Impl` so that they build alongside the already renamed code. The public `VallaLioPublic` namespace should stay as it is, and calibration behaviour must not change.

Today `CombinerData` is declared in `VallaLio.Impl`, imports `VallaLio.Impl.IOStructures`, and names its action-class dependencies by full path. That covers `VallaLio.Impl.ActionClass.IIActionClass` in both constructors and `VallaLio.Impl.ActionClass.ActionHelper.CopyList<float>` in the interpolation and cal-copy paths. Its base class `NFCalData`, along with `NoiseFigure`, `TransmisionReflection` and `ExternalModuleTestBandSetup`, uses the same old paths. The implementation tree is moving to `AC_MiddleTier.Impl`. If one file is renamed alone, its reference to `IIActionClass` no longer matches the type the base constructor expects. So all of these files have to move together.

I will keep the references fully qualified and only swap the root, rather than shortening them to `ActionClass.IIActionClass` or adding a `using` for the action-class namespace. `NFCalData` has a protected field named `ActionClass`, and `ExternalModuleTestBandSetup` has a property of that name. Inside those classes and their subclasses, a bare `ActionClass.` prefix could resolve to the member instead of the namespace. That makes a shorter form risky for a purely mechanical rename. The `VallaLioPublic` usings and the `System.Array` alias stay untouched, since only the implementation side moves. `TransmisionReflection` also casts `SysCtrl` to `VallaLio.Impl.SystemControl`, and `ExternalModuleTestBandSetup` names `ActionBitField.Flag.DSPChannelMeasConfig` by full path. Both get the new root as well.

The edge case I care about is serialization. Several of these classes are serializable and read their state through `SerializationInfo`, with calls such as `typeof(...LinearSegSweep)` and `typeof(...EmbeddingDeembedding)`. Those calls name the types by full path, so they need the new root as well. The stored key strings stay the same, including "CombinerDataInterpolated" plus `dataType`, "CombinerCal" plus `dataType`, "LinearSegmentedSweep" and "EmbeddingDeembedding". Streams written before the rename probably record the old full type names, though. Whether a binder or surrogate maps `VallaLio.Impl` types to the new names still needs a look. Otherwise previously saved states may fail to load. Any reflection or config that builds type names as strings also needs checking, because the compiler will not catch it.

Beyond these files, every other file under the old implementation namespace and every consumer with `using VallaLio.Impl...` has to move at the same time. A solution-wide search for `VallaLio.` that excludes `VallaLioPublic` is the quickest way to find stragglers. For testing, the project should compile cleanly. A noise-figure calibration run should give the same combiner coefficients as before the rename. A serialize and deserialize round trip of a channel holding `TransmisionReflection` and noise-figure data should restore the same state. Loading a state file saved before the rename should also be tried, so that any backward-compatibility gap is found rather than assumed away.